The language a user picks is not remembered. On the next start the app ignores the saved choice and shows its default language, because the saved setting is never read correctly at startup. The saved language should load on launch.

In LocalizationViewModel the static property Instance is created from `new LocalizationViewModel()` before the static LanguageFile path. Static initializers run in the order they are written, so the constructor reads LanguageFile while it is still null. Whatever the constructor does with it, whether it throws and is caught or just falls through, it cannot find language.txt and probably ends up on the default language. The fix is to declare LanguageFile before Instance, with a comment explaining that the order matters, so nobody swaps them back. I could make the path lazy or compute it inside the constructor, but moving one field is the smallest change. It also keeps the path in one named place.

The indexer test needs updating. It compared "app_title" against Tables[0] on the assumption that the default table was always the current one, and that held only because the saved language was never read. Once a saved "en-US" is honoured, the expected table depends on GetLanguage(). The unknown-key check still expects null.